The status menu's ticker message property is misspelled as "TicketMessage", so call sites that set the scrolling status message read wrongly. I want it renamed to "TickerMessage" everywhere it appears, so the name matches the ticker event and is easy to find.

OnShowTickerMessage handles a TickerEventArgs. It always sets StatusMenu.TicketMessage to args.Message on the UI thread. If the message is non-empty, it awaits Task.Delay(args.Duration * 1000) and then clears the property to string.Empty. The behaviour is fine. The problem is the name: "Ticket" is a typo for "Ticker". It sits out of place next to TickerEventArgs and the method name, and a search for "Ticker" misses it.

I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for the same state. This means the property declaration in the status menu type needs the new name too. Any other readers or bindings, possibly in XAML where the compiler will not flag a stale name, probably need updating as well. I will search the project for "TicketMessage" to catch them. A test should check that setting a ticker message updates StatusMenu.TickerMessage, and that it is cleared after the duration when the message is non-empty.